Several product-page scrapers crash or hang on pages that are ordinary but don't match their assumptions. If an item has only one sale-property list, such as sizes with no colour pictures, building its SKUs throws an index error. An attribute line with no colon also throws, instead of being kept as a name with an empty value. Deleting every picture loops forever if a delete quietly fails, for example after the session expires, because the same ids keep coming back. All of these should finish without error. The goal is that importing and clearing pictures stop breaking on real-world data.

The detail parser builds detailPropNameList in page order, with image properties first and plain ones after. The SKU loop then reads index 0 for the image value and index 1 for the plain value. When a page has only one property list, only one name is stored, so detailPropNameList[1] throws. The attribute block has a similar problem. It splits each entry on ':' and reads tmpInfo[1] without checking the length, so an entry with no colon throws. The existing comments already describe both failures.

For the SKU names, I could add a guard that skips the stock-side specification when there is only one name. That would be wrong for a page whose single list is the plain one, such as sizes only: its values would be lost. Reading the plain name from the last index instead covers every case. With two lists, the last index is the same as index 1. With one list, it is the same name as index 0, which holds whichever kind of list the page has. The image-side branch keeps using index 0. On a single-list page only one of the two lookup dictionaries should hold the key, so the same name probably never gets added twice. I'll update the comments to match. For attributes, an entry with no colon becomes the whole text as the key with an empty string as the value. The rule that the first value of a repeated name wins stays in place.

The tmall-style parser in the other file has the same pvNames[1] pattern and the same values[1] access, so it gets the same two fixes. A brand lookup elsewhere reads Inputs[0] from a reply that may have no data section. It should fall back to an empty list so the static options are used.

DelAllPic repeatedly reads the first page of pictures and deletes those ids until a query returns none. It only ends if each delete shrinks what the next query returns. If a delete fails, for example because the session has expired, the query returns the same ids and the loop never stops. I'll remember the id string sent in the previous delete. If the next query builds exactly the same string, I'll break before sending it again. An empty result still ends the loop through the existing check. A page that really does change between rounds keeps going. A page that returns the same set after a successful delete would also stop early, but in that case the delete had no effect anyway.

The tests should pin down these cases. A Tmall page with the picture list removed should still give sizes for each SKU. An attribute with no colon should map to an empty value. A JD page with a parameter that has no value should do the same. A brand search that returns "{}" should fall back to the first listed brand. A DelAllPic run where the query always returns p1 and the delete does nothing should finish within a time limit and send exactly one delete request.